Clicking a corrupt or unreadable level file in the level browser, such as a user-content .blv that is not valid gzip, should not take the game down or leave it stuck. The wanted behaviour is that the bad level's start fails on its own: the exception is logged once, and the game keeps running and stays responsive, so the player can pause, go back and pick another level. Good levels in the same package should still be listed and playable. This matters because user content can easily contain broken files.

Today the browser test covers a locked Gate 1 level and a valid user-content level, room.blv, in UserContent/mypkg, and asserts that no "[exception]" appears at all. Nothing covers a level file whose bytes are garbage. Loading such a file probably goes through SharpZipLib's GZip stream, which throws a GZipException. If that throw escapes the level-start path, it likely aborts more than that one start, so the game never reaches a usable state after the click.

My approach is to contain the failure at the level-start boundary: catch the exception around loading and starting the chosen level, log it the usual way so it shows as "[exception] ICSharpCode.SharpZipLib.GZip.GZipException", and return without tearing down the rest of the game. I'd rather not pre-validate files in the browser listing. A broken file should still be listed (it sorts as "broken" before "room"), because the failure is only discovered on load, and this keeps one consistent path for any load error. Where exactly to catch still needs a look in the level-loading code, so that half-built state is not left behind.

I'll extend the existing test instead of writing a new one. After playing room, it escapes to the pause menu, quits to menu, reopens the browser, clicks broken, then CASUAL, then taps Escape and dumps. It should pin down exactly one "[exception]" in the output, naming GZipException. The listing dump should now show broken above room. The last dump should contain "text: PAUSED", which proves the game is still alive and taking input after the failed start.